The shared enums for connection status, SMTP security level and SMTP authentication type now have one common set of member names. The mail-sending infrastructure class still uses the old names, so the service no longer builds against them. Test sends and real sends, both plain SMTP and OAuth, should keep working as they do now. A success should still signal that the connection is restored, and a failure that it is broken. SSL should be switched off only for the plain, unencrypted security level, and OAuth-configured channels should still be routed to the OAuth sender.

This class sends email in four places: the OAuth test send, the plain SMTP test send, the real OAuth send, and the real SMTP send. Each one ends the same way. On success it calls RecordConnectionStatus with ConnectionStatus.Restored. On any exception caught inside its try block it calls it with ConnectionStatus.Broken. RecordConnectionStatus then switches on that value and raises ConnectionRestored or ConnectionBroken. The plain SMTP paths set EnableSsl to true whenever the security level is anything other than SmtpSecurityLevel.Normal. The real send path checks whether SmtpAuthType equals SmtpAuthenticationType.OAuth and, if so, hands off to SendMailOAuth.

The problem is naming, not behaviour. The shared enums have been consolidated across the agent. The backend service used Okay and Broken, and the support hub proxy used OK and ERROR. Those are becoming one pair, Successful and Failed. The no-encryption security level is now None, and the OAuth authentication type is now OAuth2. Other callers are moving to the same vocabulary: AuthenticationType.Password, AuditType.Information, and TestConnectionStatus Succeed/Failed. The names this file uses no longer exist, so it has to follow.

I considered keeping the old member names as aliases on the enums so this file would not need touching. That would leave two spellings for the same state, which is exactly what the consolidation is meant to remove. It would also let the next caller pick either spelling. I also considered mapping the new values back to local constants in this class. That would only hide the rename here. The direct approach is cleaner: use the new members everywhere, and keep the event names ConnectionRestored and ConnectionBroken, since subscribers depend on those names and they still describe what happens.

The part I must not change is meaning. Restored maps to Successful and Broken maps to Failed, both at the four call sites and in the RecordConnectionStatus switch. If the call sites and the switch disagree, the events stop firing without any error. For SSL, Normal meant "no encryption". The new name for that level is None, and the condition keeps its shape: EnableSsl is true for every other level. The comment next to the test-send SSL line still says "other than Normal". It probably needs to say None instead so it does not point at a member that no longer exists. The OAuth comparison simply moves to OAuth2, and the dispatch to SendMailOAuth is unchanged. I have not confirmed that every old member has a one-to-one replacement. In particular, I need to check whether the old ConnectionStatus had values beyond these two that the switch silently ignored, so that nothing new now falls into a branch unintentionally.

Beyond this file, anything else that references the old enum members needs the same treatment. That includes the backend service and the support hub proxy, which are already moving. It also includes the service layer that exposes UpdateSmtpConnectionStatus and the related methods taking a ConnectionStatus, plus any console-side code or serialized data that carries these values. If the enums are persisted or sent over the wire by name, the rename matters there too. I still need to look at how these values are stored and transmitted.

Tests should check behaviour, not names. A successful send, test or real, should raise ConnectionRestored exactly once. A send that throws should raise ConnectionBroken. A None security level should leave EnableSsl false, and every other level should turn it on. A channel configured with OAuth2 should go through the OAuth sender, not the SMTP client.